When an admin works on behalf of a reseller's user, several server calls build malformed URLs. These are listing clouds, books and users, adding or updating a book, adding a cloud, and changing a password. The user email parameter is appended with "&" straight after the endpoint path, and no "?" comes before it. The server then sees a garbled path or ignores the parameter. The request fails or acts on the wrong account. Every one of these endpoints should produce a well-formed query string, whether or not a reseller user is set, so that admin-on-behalf operations reach the intended user.

Each of these methods builds a URL the same way. It starts from StateWatcher.getServerUrl(true) plus an endpoint path such as "list/cloud", "list/book", "list/user", "add/book", "update/book/wc", "add/cloud" or "setpassword". When URLRequest.userForResellerAdmin is non-empty, it appends "&userEmail=" plus that value. GetUsers also conditionally appends more parameters when ids is supplied. Nothing ever inserts a "?", so the reseller case yields something like "list/cloud&userEmail=...". The server reads that as part of the path rather than as a query parameter. That is the bug.

I could add logic at each append site to choose "?" or "&" depending on whether a query has started. That means tracking state across several conditional appends, especially in GetUsers. It is simpler to end every base path with "?". Every later parameter can then keep using "&" unchanged. The result is "path?&userEmail=..." in the reseller case, which standard query parsing accepts: the empty segment is ignored. In the plain case the URL is "path?" with an empty query, which should resolve to the same endpoint. I'm fairly confident of that, but I should confirm the server tolerates a trailing "?" on the POST endpoints too. In AddBook both branches need the trailing "?": the default "add/book" and the "update/book/wc" used when bookbytesUploadId is set. Otherwise the update path would still break.

Edge cases: the GetUsers ids branch probably also appends with "&", so it now benefits as well. I should check that it doesn't add its own "?". In ChangePwd the email variable is read from URLRequest.dalreNorLogin, and the reseller branch may append further parameters inside its block. Those should all stay "&"-prefixed. I should also scan the rest of the file for other endpoints with the same pattern. Any that already put "?" in the path must not gain a second one. PerformRequest should pass the URL through without rewriting it, and that is worth a quick look too.

Tests should pin down the exact URL each method hands to PerformRequest in two states: with userForResellerAdmin empty and with it set. The query string must parse to userEmail equal to the configured value. For GetUsers, ids must parse correctly alongside userEmail. For AddBook, both the add and update paths need covering.